Several controls carry misspelled identifiers, and the task progress control is one of them: its description text block is named with "Destription" instead of "Description". The misspelling makes the code harder to search and read, and it trips spell checkers. Please correct the name throughout the control, in line with the other spelling fixes across the controls, without changing how the description text, its width, style or colors behave.

The task progress control refers to its description text block as tbTaskDestription in several places. The TaskDescription dependency property's change callback writes the new value into that block's Text. The arrange override sets its Width to the full arrangeBounds.Width when Status is None. Otherwise it subtracts the loading image width, the block's left margin and SystemParameters.ScrollWidth, and in either case it then scrolls to the top and invalidates the block. Style and background helpers also set its Style and Foreground. The only problem is the misspelled name; the logic itself is fine.

I simply rename every reference to tbTaskDescription and leave all expressions as they are, so the width calculation, the null-style guard and the SupportBackground check behave exactly as before. Keeping the misspelling or adding an alias property would leave the confusion in place, so a straight rename is cleaner. Other controls are getting the same kind of fix (the chart layers, scrollPos, hypotheticalText, columns), so this belongs with that cleanup.

Because the field comes from the control's markup, the x:Name on the text block in the XAML probably has to change at the same time, or the code-behind won't compile. I also need to search for any other references, such as bindings, styles or tests that use the element by name. Nothing here changes behavior, so the check is a clean build and a quick look that setting TaskDescription still updates the displayed text and that the width still adjusts with Status.